The variable names in the installer form read badly and, in one spot, mislead. Two methods hold the product's display name in locals with numeric suffixes (`productName1`, `productName2`), as if the names had to be kept unique across the file. In the revert handler, the value taken from `_availableVersions` is called `selectedVersionNumber`, but it is really the full backup folder name. The version number is parsed out of it afterwards. Anyone reading or changing the revert flow can easily mix up the two values. Please rename these locals to say what they actually hold. Behaviour must not change.

In the step-switching code, case 3 stores `_configManager.GetProductDisplayName(_isOnlineProduct)` in `productName1` and uses it to build the uninstall warning. A separate method stores `GetProductDisplayName(isOnline)` in `productName2` for the "Managing …" or "… is not installed" status text. The two locals are in different methods, so the suffixes keep nothing apart and only add noise. I rename both to `productName`. Inside the switch, case 3 declares its local without its own braces, so it is scoped to the whole switch block. Before reusing the name there, I still need to check that no other case in that switch, and nothing else in that method, declares `productName`.

The revert handler matters more. It reads `_availableVersions[cmbVersions.SelectedIndex]` into `selectedVersionNumber`, logs it as "Selected folder", checks it for "_PR_" or "_prerevert_", splits it on '_' to get `versionNumber`, and passes it to `_installerService.RevertToVersion`. The existing comment already says the full backup folder name is passed there, not the display text. So the variable holds a folder name, and having both `selectedVersionNumber` and `versionNumber` in the same scope invites someone to pass the wrong one to `RevertToVersion`. Renaming it to `selectedBackupFolder` lines the name up with the log text and the comment. I considered renaming `versionNumber` instead, but that name is already accurate, so only the misleading one changes.

Nothing outside these methods refers to these locals. No public member changes, and the strings produced are the same as before. The pre-revert check, the split on '_', and the argument passed to `RevertToVersion` all keep the same logic. The only risk is compilation: each new name has to be unused in its scope, and I check that before building. Tests that already exercise the revert flow with a normal folder and a "_PR_" folder should give the same log lines and the same `RevertToVersion` argument as before. A quick manual look at the uninstall warning and the status label should also confirm the text is unchanged.